The network heartbeat and token timer manager carries its own copy of the lazy "find it or create it" singleton accessor. Other managers probably need the same logic. It should rely on the project's shared singleton behaviour so the lookup lives in one place, and callers of TimerObjManager.Instance must keep working as they do now.

At present TimerObjManager defines a static field `instance` and an `Instance` getter. If the field is null, the getter first looks for an existing component with FindObjectOfType. If none exists, it creates a GameObject named after the type, marks it DontDestroyOnLoad, and adds the component. That is generic boilerplate, and the project probably already has a SingletonMonoBehaviour<T> base that does the same thing. I want to inherit from that base and delete the hand-written accessor rather than keep a private copy that could drift from the shared one.

Before I switch, I still need to read the base class and confirm three things. It must expose a static `Instance` under the same name so existing call sites compile. It must also fall back to FindObjectOfType and create a persistent object with DontDestroyOnLoad, because the heartbeat and token countdown have to survive scene loads. Finally, it should cope with duplicates in a loaded scene. The class declares no Awake or OnDestroy of its own in what I touch, so it should not conflict with any hooks the base defines, though that is worth checking. A test should confirm that accessing Instance in an empty scene creates exactly one object that persists across a scene change.